Callers across the app refer to view-model states by names the loading-state enum doesn't define. They use resetting, error and refresh-started states, plus many synonyms for idle, loading and full-screen loading. The code doesn't compile against the framework until those names resolve to the right states.

Today the enum ends at Invalid = 3. Before that it has FullScreenLoading = 2, along with the None and Loading members it refers to elsewhere. Call sites probably expect more states and also use a spread of alternative spellings: IsIdle, Ready, Ok, Busy, IsBusy, InitializeStarted and the odd Defaut. Some are genuinely new states, so I give Resetting, Error and RefreshStarted their own values, 4, 5 and 6, after Invalid. That keeps the existing numeric values stable for anything that stores or compares them.

The rest are only other names for existing members, so I make them aliases of None, Loading or FullScreenLoading rather than new values. Distinct values would make an IsBusy check fail against Loading. The edge case is that ToString and switch statements see aliases as the same value, so duplicate case labels won't compile and displayed names may come back as any alias. Callers with switches still need a look. The error-code enums get the same treatment. A test should pin the new numeric values and assert each alias equals its target.